Decrypting files whose names end in ".ENCR" or ".Encr" fails or produces wrong names. The file search apparently matches the suffix regardless of case, but stripping the suffix to build the output name only recognises lowercase ".encr". Decryption should strip the final suffix whatever its case. Separately, the folder-picker dialog leaks its resources when the user cancels it, and that should stop.

In both decryption paths, the output name comes from the source name cut at LastIndexOf(".encr"). That call is culture-sensitive and case-sensitive. The comment says the search pattern guarantees the suffix is present, and the file listing probably matches it case-insensitively, so a file named "x.ENCR" gets through. LastIndexOf then returns -1, and Substring throws on the negative length. I'll pass StringComparison.OrdinalIgnoreCase in both places, the DestFolder loop and the DestNewFileName branch. Ordinal also avoids culture quirks. I'm keeping LastIndexOf rather than switching to EndsWith and trimming a fixed length, because "a.encr.encr" should still lose only its final suffix. I'll update the comment to say the suffix can come in any case.

In the destination-folder handler, cancelling the dialog returns before f.Dispose() runs, and the existing comment only describes that leak. I'll dispose in the cancel branch as well and remove the comment. Tests should cover decrypting "a.ENCR" and "a.Encr" to "a", and confirm that "a.encr.encr" still yields "a.encr".